Dragging these borderless windows by their top image strip does not work. PictureBox1 clears the drag state on mouse release, but nothing ever starts a drag. Pressing on that strip should let the user move the window, the same way on every form that uses this pattern.

In Member1 today, PictureBox1_MouseUp sets bFormDragging to False, and nothing in this part of the form ever sets it to True. The move logic presumably reads bFormDragging and oPointClicked, so it can never act and the window stays put. The missing piece is a MouseDown handler that sets bFormDragging to True and records the press position in oPointClicked as a new Point from e.X and e.Y. The later move can then offset the form from that point. I keep to the existing flag-and-point pattern rather than bringing in a different drag mechanism, so the new code pairs with the current MouseUp.

My PictureBox1_MouseDown carries no Handles clause. I still need to check that it is hooked to PictureBox1.MouseDown, probably in the designer through AddHandler, or the drag still won't start. The same gap exists in Integral1, BaseSet1, Calendar1, telshow1, AddMember1 and the other sibling forms, so they get the identical handler. A test should show that pressing on PictureBox1 and moving the mouse moves the form, and that releasing the button stops it.